Ajax links and forms built by our HTML helpers behave wrongly on the client. InsertBefore, InsertAfter and ReplaceWith do not insert content where they should, and the OnFailure callback is never called when a request fails. The emitted data-ajax attributes need to match what the unobtrusive Ajax script actually reads, so that every insertion mode and the failure handler work.

Today the helper that builds the data-ajax attributes writes the insertion mode as the enum name in lowercase. For Replace that gives "replace", which the unobtrusive script understands. For the others it gives "insertbefore", "insertafter" and "replacewith", which the script probably does not recognise, so it falls back to its default behaviour. The failure callback is written as data-ajax-error, but the script reads data-ajax-failure, so OnFailure is silently dropped. The fix is to map each enum value to the exact string the script expects: "before", "after", "replace-with" and "replace". I also rename the attribute to data-ajax-failure.

An explicit switch is better than tweaking the ToString/ToLower approach. The expected names are not a mechanical transform of the enum names, since "replace-with" contains a hyphen. A switch also makes the contract with the script visible in one place. Any unmapped value, Replace included, defaults to "replace". A test should check the emitted mode string for each enum value and confirm that OnFailure comes out as data-ajax-failure, with no data-ajax-error attribute.